Namespace references are inconsistent across the player and its tests. Some files import Windows Forms or interop namespaces at the top, while others spell out Runtime.InteropServices.Marshal in full every time. That makes the code noisy and hard to read. I want one consistent, short way to refer to these types everywhere, with no change in behaviour.

Right now the Player module starts with its own Imports System.Windows.Forms. Yet the cursor-counting function writes Runtime.InteropServices.Marshal in full for ReadIntPtr, ReadInt16 and ReadInt64. The test file does the same in Drop. Meanwhile the libmng Functions module imports System.Runtime.InteropServices locally so it can write GCHandle bare. I could add the same file-level import to each file, but that keeps the duplication. So I'll probably make these namespaces project-wide imports and drop the per-file lines, leaving plain Marshal calls. The project's import list needs a look so that Windows Forms, InteropServices and the regex namespace the tests use all resolve. Otherwise nothing compiles. While in Functions, the canvas field is only used to feed GCHandle.Alloc, so it can go.

The risk is only in name resolution. I need to check that the bare Marshal and Message still bind to the interop and Forms types and don't become ambiguous with anything else. The cursor-count logic is untouched. It still reads the pixels pointer at offset 24, the width and height at 4 and 6, and 8 bytes per pixel. A clean build plus the existing PlayerTests passing, including the Drop path through PreFilterMessage, is what should pin it down.